Losing a level brings up the revive panel and pauses the game, but the revive countdown never moves. The player sits at a frozen revive screen forever and never reaches the fail panel. Winning a level is also scored badly. Only one task of the level's difficulty is ever marked done, so the time-limit, headshot and kill tasks are ignored, and kills and headshots are not counted at all. The countdown should tick once per real second while paused and then give way to the fail panel. Each task should be judged on how the level was actually played, and tasks finished on earlier runs must stay finished.

Today UI_Fuhuo only holds a static timeNum of 6, and nothing ever lowers it. The loss path turns on FuhuoPanel and sets Time.timeScale to 0, so the game stops with no way out. My test fixture does not even attach UI_Fuhuo to FuhuoPanel, so the old fail test could only check that the panel stayed up after 60 frames.

Any countdown built on scaled time is dead here, because the game is paused. Time.deltaTime is zero, and so is a WaitForSeconds coroutine. I will drive it from Update using Time.realtimeSinceStartup. OnEnable records a start time. Once a full real second has passed, I advance the stored time by one second rather than snapping it to now, so frame jitter cannot make the countdown drift. Each tick lowers timeNum by one. At zero or below, the component turns its own panel off and turns on FailPanel of the UIManage on its parent. That lookup assumes FuhuoPanel sits directly under the UIManage object, which is how the fixture builds it. I should check the real scene is laid out the same way. The test pins the boundary exactly. After the loss frame, timeNum is 6, the time scale is 0 and Kais is 4. After 45 frames of 0.125 s, the revive panel is still up, no fail or endless-fail panel shows, and the TweenScale onFinished hook has not fired. Four frames later the revive panel is gone and FailPanel is shown.

For winning, LevelAcount.GetLevelAcount(taskIndex) writes a 1 into the single levelTask slot at that index, offset by difficulty. That explains the old assertion of levelTask[0,3,0] being 1 whatever happened in play. Instead I will fetch the level's task list from LevelTaskManager.getLevelTaskData with levelIndex * 8 + levelInfo + 1 and walk it from taskIndex. Type 1 is a time limit, compared in whole seconds by truncating gl.timeCount. Type 2 checks gl.HeadshotCount and type 3 checks gl.KillCount, both against the task value. Any other type counts as done, which covers plain clearing. I only ever set slots to 1 and never write 0, so a task earned on an earlier run survives a worse run.

The counters have to come from somewhere, so AILevelBasic will add one to gl.KillCount when hp drops to zero and the rigidbody goes. If the hit was a headshot, it also adds one to gl.HeadshotCount. Two things still need a look. One is whether OnHit already returns early for an enemy that is already dead, since otherwise a second hit would count again. The other is whether the counters are reset when a level starts.

The win test moves to level 0 with a real kill. I reuse the gun helper from GunTests, which must become internal for that. The enemy's tagged head sits in front of the gun, and the UI moves out of the line of fire. I will set timeCount to 300.99 so the time task fails, because truncation gives 300. The test checks one kill, one headshot, chapter and stage 1, a score of 301, a time scale of 0 and Kais of 4.

After a restart, the pause panel's s0, s1 and s2 sprites should read true, false and true. Then I play level 0 again, presumably with a fresh timeCount. All three slots of levelTask[0,0,*] should now be 1, which proves the earlier marks were kept and the missing one was filled in.